The terrain proof aim routine has hard-coded numbers for the projectile's sweep radius (0.19411765) and for the miss bounds (x below -2, x above 50, y below -8). They repeat values that belong to the shared ballistics code, so a later change there would quietly leave the proof aim out of step. The names are also confusing: the duel argument is called `value`, the launch point is `feetPoint`, and the sweep output is `plainDistance` even though it is a segment fraction. I want this cleaned up without changing which shots hit, miss or score.

The constructor takes the duel as a parameter called `value`, stores it in the `duel` field, and reads `value` for the carrier position, active side, unit count and living state. The aim routine reads from the field, so the same object goes by two names a few lines apart. Naming the parameter `duel` and assigning through `this.duel` makes both places use one name. Nothing else in the constructor changes: the feet position, facing sign, and the parking of dead units at (-10000, -10000) stay as they are.

Inside the flight loop the clamped launch point is called `feetPoint`. That is wrong. `feet` is the carrier position, and the clamped point is `feet` plus an offset of (facing, 1.1) plus the direction times 1.25, passed through `ClampLayeredMuzzle`. It is the muzzle. Every trajectory sample comes from `MM2Ballistics.Position(muzzle, velocity, clock + 1/120, wind)` measured from that point, so `muzzle` is the right name. `plainDistance` is just as misleading. Both `SweepGround` and `MM2BodyGeometry.Sweep` return a fraction along the from-to segment, compared against `closest` (2 means no contact, up to 1 means on this segment) and then passed to `Vector2.Lerp`. I'll call it `fraction` and keep reusing one variable for the ground sweep and every body sweep, as the code already does.

The bigger problem is the literals. The layered sweep passes 0.19411765f as the projectile radius. This routine is supposed to prove what the real flight would do, so that radius has to be the one the real projectile uses. I'll read it from `MM2Ballistics.ProjectileRadius`. The miss check `to.x < -2f || to.x > 50f || to.y < -8f` is the same kind of problem, so it will use `MM2Ballistics.MissMargin` (negated for the left edge), `LegacyMissMaxX` and `LegacyMissMinY`. I'm not making a local constant block in this class. That would keep the duplication and only give it names. The point is that there is a single source.

Before relying on those members I still need to confirm that they exist in `MM2Ballistics` and hold exactly 0.19411765, 2, 50 and -8. The sign matters: the left bound is written as `-MissMargin`, so `MissMargin` must be positive 2. If any value differs, the proof would start disagreeing with past results. The "Legacy" prefix suggests those two bounds are kept for compatibility rather than derived, which is fine as long as the values match. The unit sweep still calls `MM2BodyGeometry.Sweep` without an explicit radius, so nothing changes there.

The order of the checks stays the same. The terrain hit is taken first, a unit replaces it only when strictly nearer, and a hit is handled before the bounds check, so a shot that hits and leaves the bounds in the same step still counts as a hit. The index-to-angle/power mapping, the cap of 1440 steps at 1/120 s, and the early returns are all unchanged. Nothing else in this file needs editing, and no caller sees a different signature apart from the parameter name.

For a test, I want a regression that runs the proof aim over every index on a few fixed terrains and winds and checks that the hit/miss outcomes and hit positions match what the current code produces. I'd add at least one case near each boundary: a shot ending just past x = 50, one dropping below y = -8, one going behind the carrier past x = -2, and a layered-terrain graze where the sweep radius decides contact. I also want a small assertion that the shared ballistics constants equal these values, so a silent drift fails loudly.